The 1D barcode rendering code in Mivoza.Pdf.Graphics is very hard to read. Members have names that say nothing about their purpose. The top and bottom quiet zones are called DisconnectLine and BuildDirectory. The top coordinate is lastCaption, the drawing surface is managerEnabled, and the per-symbol draw method is ChangeImage. The symbol dictionary and several internal properties have similarly unrelated names. Anyone maintaining the layout math has to decode each name first. Every member should be named for what it holds or does. Rendered output must stay exactly the same.

The layout method here works out the bar height by taking the height and subtracting the top and bottom quiet zones, each scaled by xDimension. It places the bars below the top quiet zone. If the caption goes at Top or TopEmbedded, it places the bars the font size plus one below the top edge instead. It paints an optional background, then steps through the symbols left to right, advancing by each symbol's width plus the intercharacter gap. Finally it draws the caption in the band between the two quiet zones. The per-symbol method looks up a VectorHelper in the symbol dictionary. It draws one bar per entry and picks a vertical slice of the height from the entry value: 0, 1, 2, 3 or 6. All of this reads badly because the names are unrelated words. DisconnectLine and BuildDirectory are the quiet zones, lastCaption is the top edge, managerEnabled is the object that draws bars and text, and IncreaseServer is the left quiet zone.

Nothing is broken in behaviour. The need is purely for readable names. The existing comments already describe the intent: quiet zones measured in X dimensions, bars covering slices of the height. I can take the names straight from that wording. The quiet zones become TopQuietZone, BottomQuietZone and LeftQuietZone. The top edge becomes top, the drawing surface renderer, the symbol method RenderSymbol, and the dictionary symbolTable. The internal accessors in the base class get names that match the fields behind them: RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize, AllowedSymbols and SymbolTable.

I considered leaving the fields alone and adding well-named wrappers over them. That keeps two names for each concept and doesn't help anyone reading the arithmetic. Since everything involved is internal or protected, a straight rename is cleaner.

The rename has to reach every place these members appear. That includes the base class declaration and constructor of the symbol dictionary, and the shared height calculation that adds both quiet zones to yDimension. It also includes the subclass that fills the table with digit patterns at codes 0–9 and 0x10–0x19, and the vertically stacked barcode that swaps width and height. RenderSymbol is an override, so the abstract declaration and every other override must change together, or the build fails. TopQuietZone, BottomQuietZone, LeftQuietZone, top and renderer need a look where they are declared, most likely in a shared base. Any other barcode types that use the old names need the same treatment, and a full build will point them out.

The main risk is accidentally changing a formula while editing around it. Every expression must keep the same form. The bar height stays height minus both quiet zones. The Top and TopEmbedded offset stays top plus fontSize plus one. The caption box keeps starting below the top quiet zone with the same reduced height. The slice fractions 0.375, 0.625 and 0.25 and the half-height split must not move. The background still uses left, top, width and height.

A test should render each barcode type, across every caption position including None, TopEmbedded and Bottom, both with and without a background colour. It should record the exact DrawBar and DrawText calls, meaning their coordinates, sizes and colours, and compare them with the output from before the rename. It should also confirm that Height and Width come out unchanged for the normal and the vertically stacked variants.